The home screen script has accumulated noisy, roundabout expressions that make it harder to read and review. A string is declared empty and then immediately reassigned. A semicolon split uses an odd indexing trick instead of a plain character. An integer random roll is passed through a rounding call. A percentage calculation has casts it doesn't need, and spawned tiles are cast to the type they already have. I want these spots tidied so the intent is obvious. Behaviour must not change: the same version string, fruit names, notification counts, discount text and tile spawning as today.

I'm going through a handful of expressions in HomeScreenEvlelorTouch that do more work than they need. None of them is a bug, but together they make the file harder to read. The version check declares latestandroidversion as string.Empty and then assigns it straight away from the split between the "//AndroidLATESTVERSIONStart" and "//AndroidLATESTVERSIONEnd" markers. The fruit loader gets fruitname with fruit.Split(";"[0]), which is a roundabout way of writing the ';' character. The store notification does Mathf.RoundToInt(UnityEngine.Random.Range(1, 5)). The discount banner casts both sides of a division to float. The two tile-spawning loops cast the result of Instantiate to GameObject.

The cause in each case is ceremony, not logic. Random.Range with two int arguments already picks the int overload, which excludes the upper bound. The existing comment says it yields 1..4. Wrapping that in RoundToInt just turns an int into a float and back, and for values this small it can't change anything, so calling Random.Range(1, 5) directly gives the same distribution. ";"[0] is just the char ';', so Split(';') uses the same char overload that the other parse lines in that loop already use. Declaring the string at the point where it is computed removes a dead assignment.

For the discount percentage, once priceDifference is cast to float, dividing by the value IntParseFast returns promotes it to float anyway. Dropping the second cast keeps single-precision arithmetic, so the ToString("G7") output should be identical. I'm relying on IntParseFast returning an integer type, which the name and the old explicit float cast suggest. I'll confirm that before I touch the line. Negative results still appear only under the priceDifference < 0 guard, which stays as it is.

For the spawns, Container2Obj1 is passed to Instantiate together with a position and rotation. Unity's generic Instantiate overload infers the return type from the original, so the (GameObject) cast is redundant as long as Container2Obj1 is declared as a GameObject. I'll check that declaration too. If it were typed as Object or a component, dropping the cast would fail to compile or return the wrong type. Everything after the spawn, such as the SetParent calls, setting localScale to one and the per-index sprite logic, stays the same.

I'm deliberately not restructuring anything further. I'm leaving the repeated fruit.Split calls, the nested split chain for the version string and the long banner text line alone. Rewriting those would add risk to parsing that depends on saved data formats, and the goal here is readability without any change in behaviour. No other file needs to change, because every edit is local to an expression, and no signatures or fields are affected.

For verification, a test or manual check should confirm a few things. The version string pulled from a sample payload is the same as before. Loading a saved "F" entry still produces the same fruit name, position and rotation. StoreNoti is always set to a value from 1 to 4, never 5. A reduced price such as 425 against an original of 500 still renders as "-15%". Both tile loops still spawn the same number of children under the same parents. A clean compile is the main guard for the Instantiate change.